When the Dibao L-series (0702) driver sends to more than one scale, only one scale seems to receive the records. The scale number does not follow the configured scale name. Six-digit item codes are cut and re-padded, so the scale shows a different PLU. The L3 parameter lines also lack the scale number. Every connected scale should get its records, labelled with its own number and the full six-digit PLU.

Right now the loop over `Km_BalanceParm.ListIPAddress` reads the scale number from the ini with `inipath.ReadString(k.ToString(), "称号", "00")`, not from the entry's `BalanceName`. Each pass calls `SetCtrl` and rewrites `DIBCTRL.TXT` with only the current scale. The records for all scales go into one buffer, written to tx.txt and sent once after the loop, so that send probably reaches only the scale that wrote the control file last. I'll keep a running string of the scales that actually connected and append it to `DIBCTRL.TXT` after `SetCtrl` each time. A scale that fails to connect hits `continue` before it is added, so it is left out. I also need to close the wait window on that failure path and at the end of each pass. In the L3 line I'll put the scale name in front, the same as the L2 line.

The PLU rule is wrong too. The check `pluID.Length > 5` sends a six-digit code like "100106" to `Substring(0, 5).PadLeft(6, '0')`, which gives "010010". I'll raise the limit to 6 and keep the first six characters. Shorter ids still pad to six. The test should set up two scales named 01 and 02 and give one row the code "100106". It should check that the text is prefixed with "01", L3 included, that the PLU stays whole, and that the second scale's dibalcom.txt gets its own record.